When a serial range has no closing stock, the report computes the closing quantity as one instead of zero. Empty serial fields become 0, and then end minus start plus one gives 1. Closing quantity should be zero whenever there is no closing end serial.

Right now, an empty TON_CUOI_SERI_END or TON_CUOI_SERI_START is set to 0. After that, TON_CUOI_SO_LUONG is always computed as end minus start plus one. When there is no closing range, both values are 0 and the row shows a quantity of 1. The "+1" is correct for an inclusive range such as 5..5 holding one invoice. It is wrong when the zero only stands in for "no value".

I will check the end serial. If TON_CUOI_SERI_END converts to 0, the quantity is 0m. Otherwise the existing formula stays. I am not checking whether start is also 0, because a real range can start at 0 in principle, while an end of 0 only happens when there is no range. The defaulting to 0 stays as it is, since later code probably expects numeric values there. A test should cover a row with both closing serials empty (quantity 0), a normal range such as 1..10 (quantity 10), and a single-serial range (quantity 1).